The network manager allocates buffers and lists that it then throws away without using. In DeleteFromServer and in the dispatch loop, a fresh list is created and then immediately replaced by the one from funcDict. In GetDataPackage and GetJsonFromByte, byte arrays are built and filled and then overwritten or never read. This is wasted garbage in a hot network path in a Unity game, and it makes the packing code harder to follow. The clean-up must keep the packet format and the behaviour exactly as they are.

In DeleteFromServer, `lifr` starts as a new List and is then assigned from funcDict[funcName] inside the lock, so the first list is never used. The dispatch loop under funcDict.ContainsKey does the same thing. GetDataPackage creates a 4-byte array and then replaces it with the result of BitConverter.GetBytes(msgLength + 5). GetJsonFromByte copies the length and type bytes out of recvData into local arrays that nothing reads. After that it computes `len` from totalByte, copies `len` bytes starting at offset 5 of recvData, and decodes them as UTF-8.

I'll make each variable take its real value at declaration, or declare it without an initializer where the assignment happens inside the lock. I'll drop the unused copies and return the decoded string directly. The observable behaviour doesn't change. One oddity stays: GetJsonFromByte reads the length from totalByte but the payload from recvData. That mismatch is outside this tidy-up and probably needs a separate look. Also, DeleteFromServer indexes funcDict without a key check, and that stays as it is. A round-trip test should pin the behaviour down: take a packet from GetDataPackage, put it in recvData, and check that GetJsonFromByte returns the original JSON, including multibyte UTF-8 text. A second test should register and delete a receiver and confirm that dispatch still reaches the remaining ones.